The cut scene that plays before the tutorial's level (cutescene00) cannot be loaded by name, and when its last dialogue is tapped it moves on by build index 38, which resolves to no scene. Players who haven't finished the tutorial therefore get stuck before reaching Level_tuto. The cut scene should load, play through, and hand off to the tutorial's level.

The scene table maps names to controller types, and at startup every name from Table is copied in order into EngineLoop.SceneNames. That list's position doubles as the build index. "cutescene00" is missing from the table, so loading it by name finds no controller. CutSceneController also calls Application.LoadLevel(38) after the final dialogue. The list isn't that long, and its order only follows the order of the table, so index 38 doesn't point at "Level_tuto". Registering CutSceneController under "cutescene00" fixes the first part.

For the index, I don't want to pad Table with dummy entries until Level_tuto sits at position 38. That would be fragile, and the scenes in between are loaded only by name. Instead I'll keep a separate BuildIndices list of index-to-name pairs. After filling SceneNames from the table, I grow the list with empty strings until it is long enough, then write each name into its slot. One edge case: if the table ever grows past 38 entries, this overwrites a real name, so the comment should say what the slot holds. Level_tuto still needs its own controller registered elsewhere. The test should play both dialogues, checking that a press alone doesn't advance and that a release or a touch end does, and then assert that loadedLevelName is "Level_tuto" and loadedLevel is 38.